In the LINQ to SQL model for the HRMS schema, rfid is mapped as never null on several entities (CanBeNull=false), but its column is a plain VarChar(64) with no NOT NULL. Rows with no card id therefore get the wrong nullability in the mapping. The rfid mappings should follow the column and allow null.

A second problem: assigning a related entity through an association property, for example tbsdomtyp, does not fill in the matching foreign key field. An object linked to its parent still carries an empty key, and the link is lost or inconsistent until the key is set by hand.

Each rfid property currently has a ColumnAttribute with DbType="VarChar(64)" and CanBeNull=false. That contradicts the column, because the DbType does not say NOT NULL. The doc comments make it worse. One tells callers that dmnm, like rfid, should be set before insert. I'll drop CanBeNull=false from every rfid mapping so the mapping matches the column, and correct those comments. dmnm really is "VarChar(64) NOT NULL", so it keeps its required mapping; only the "like rfid" part of its comment goes.

The association setters, such as tbsdomtyp, check that the entity changed, raise SendPropertyChanging, swap _tbsdomtyp.Entity and raise SendPropertyChanged. They never touch the key field named in ThisKey, so _dtcd stays at its old value. Once the EntityRef is assigned, HasLoadedOrAssignedValue is true and a direct set of the key throws, so a caller can't even patch the key afterward. I'll have each setter copy the referenced entity's key into its storage field, or default(string) when the value is null, between the entity swap and the changed event. That keeps the object and its key consistent in one step.

The other option is to leave the setters alone and tell callers to set both. The throw rules that out. The same pattern appears in the other model files, so the same fix has to go in each association setter, for example bkcd, emno, rscd and rfid. One member maps Storage="_rest" under the property name rfid. Its column name comes from the member, so it gets the nullable change too.

Tests should check that assigning a parent entity sets the child's key field and that assigning null clears it. They should also check that an entity with a null rfid can be inserted and read back without the mapping rejecting it.